The Oracle data generator quotes identifiers with its own private helper. The same double-quote-and-escape routine is also copied into a table-lookup generator and into the table model itself. These copies can drift apart, so that table names, constraint names or columns might be quoted differently depending on which code path builds the SQL. Identifier quoting should have a single definition that every caller uses.

Today the population-script builder has a private static QuoteName. It wraps a name in double quotes and doubles any embedded double quote. GetName uses it for unprefixed table names, and the foreign-key ALTER TABLE … CONSTRAINT statements use it for constraint names. DgTable has an identical private Quote behind FullName, and the column-values generator carries a third copy when it builds its SELECT … IS NOT NULL query. Nothing is broken yet. The risk is that a fix to escaping lands in only one place.

I'll make the helper on DgTable the single one: rename it to QuoteName and widen it to internal. Then I'll remove the private copies and point the callers at DgTable.QuoteName. I put it on DgTable because FullName already depends on it and it is the natural home for identifier logic, and internal keeps it out of the public surface. The output must stay byte-for-byte the same. A test should check that a name containing a double quote comes out escaped the same way in FullName, GetName and the generated lookup query, and that schema-prefixed names still read as "HR"."T".